On the home screen, when GPS is off and the tutorial progress is neither Finish1 nor Finish4, a dialog asks the user to turn GPS on. The web view is hidden while the dialog is up, but it can come back and cover the dialog before the user dismisses it. The web view should stay hidden until the GPS dialog is closed, and then reappear.

Right now the GPS branch hides `StateHomeBar.Instance.webViewObject`, instantiates the "UIDialog" resource, sets its message, and registers a callback that shows the web view again when the dialog closes. Separately, the `SubState.Finish` case of the state machine always calls `SetVisibility(true)` before moving to `SubState.Wait`. When Finish runs while the GPS dialog is still open, the web view comes back early and sits over the dialog. That is the bug. The two places that show the web view don't know about each other.

I'll add a private bool on `StateHome` that is set just before the dialog is created and cleared in the dialog callback before the web view is shown. `SubState.Finish` then makes the web view visible only when that flag is false. When the dialog is open, Finish leaves it hidden and the callback shows it later. When the dialog is already closed, Finish shows it as it does now. I prefer this to moving the dialog into the state machine or delaying Finish, because it leaves the substate flow untouched. Finish still goes to `Wait` either way. A test should open the GPS dialog, run through Finish, and check that the web view stays hidden until the callback fires. It should also check that with no dialog, Finish still shows the web view.